In MainPass, the private helper that builds the parameter list for a delegate is named `_g3632`, which says nothing about its job. Readers of the delegate-handling code cannot tell what the call does without opening the method. It needs a descriptive name so the code reads plainly.

The helper takes a delegate name and a type parameter count, asks `UserSymbolTracker.Instance.IsDelegateType` about them, and returns a parameter list string. Its only callers here are in the branch that splits `state._prefixText` at `ofIndex`. When there is an "of" suffix, the caller passes the prefix before it along with `GenericArguments.CountTypeArguments(typeArguments)`. Otherwise it passes the whole prefix text and 0. Naming it `GetDelegateParameterList` describes that result directly.

This is a pure rename. The signature, the static and private modifiers, and both call sites' arguments stay the same, so behavior cannot change. The method is private, so outside callers are unlikely, but I still need to search the project for any other references to `_g3632`. The same pass is giving readable names to other opaque identifiers elsewhere, such as `CecilHelper` and `ReferencedAssembly`, so this rename fits that effort. The main test is that the project compiles. Existing conversion tests for delegate creation, with and without type arguments, should pass unchanged.